This bottom sheet subscribes to the FragmentsManager singleton's OnAddressActivityFragment event and never unsubscribes. After the sheet is destroyed, later address events still reach it and try to dismiss a dead dialog, and the singleton keeps the sheet alive. The sheet should stop reacting to these events once it is destroyed.

In its constructor the sheet attaches an anonymous lambda to FragmentsManager.Instance.OnAddressActivityFragment that calls this.Dismiss(). FragmentsManager is a long-lived singleton, so its event holds a reference to every sheet ever built. That leaks the fragment, and any later address event calls Dismiss on sheets that are already gone, which can throw or act on stale state. The lambda cannot be removed because nothing refers to it. I'll replace it with a named instance method that does the same dismiss, so the same delegate can be detached later.

I'll unsubscribe in OnDestroy and then call base.OnDestroy(). OnDestroy covers every way the fragment ends, including a dismiss caused by the event itself, and it runs once per instance, which matches the single subscription in the constructor. OnDismiss would be the other choice, but it also fires when the sheet is dismissed for other reasons, and the fragment may still be alive then. The delayed runnable posted to _addressSelectionCheckHandler is a separate matter that I'm leaving alone. A test should raise the event after the sheet is destroyed and check that Dismiss is not called again and the sheet is no longer referenced.